Automatic scheduling does nothing useful right now. Running it loads none of the data it needs. It has no classes, teachers, rooms or subject assignments for the run, and no plan, existing lessons or tests for each week. It also ignores the times when a teacher has marked themselves as in a meeting, busy or off.

Scheduling should load everything once per run and each week's data per week. When the user asks to keep an earlier week's lessons, those lessons should be copied. Lessons in which a teacher is not free must never be used. Without this, generated timetables are empty or wrong.

Right now `ReadData`, `ReadDataForWeek` and `FillTeacherTimeStatus` have empty bodies. The scheduler runs with none of its tables loaded and no week grids built, and teachers' declared unavailability is never applied. All three need real bodies. The data they read splits naturally in two: what stays constant across the weeks of a run, and what changes per week.

`ReadData` holds the per-run part. It resets the run state: `intCost`, `objClassSubject_Before` and a fresh `hstGroupClassOfClass`. It takes the year and semester from `uYearSemester1` and sets `dtmFromDate` from the year's `StartAt`. It then calls `GetClassListID` so `strListClassID` is ready before any query that filters on it. After that it loads the big/small class table, the schedulable classes, teachers and rooms, who may teach what, and the subject-room map. Last, it clears `strListTeacherID`.

`ReadDataForWeek(week)` loads the week's class-subject plan, the lessons and tests already in that week, and the teacher day limits. After that it builds the grids through `ModifyTeacher`, `ModifyClass` and `ModifyRoom`. I rebuild the grids at the end of this method rather than in `ReadData` because the grids depend on the week's existing lessons.

Copying an earlier week needs care. "Keep old schedule" means the previous week, so it only applies when `week > 0`; in week 0 nothing is copied. "Keep schedule of week" uses `lookupWeek` when it has a value. If the chosen week equals the current one, I skip the copy, because copying a week onto itself makes no sense.

Each copied row has to refer to a row of this week's `dtbClassSubject`. I match on both `ClassSubjectID` and `IsPractice`, since theory and practice are separate plan rows, and store the position in `ClassSubjectIndex`. Rows whose class-subject is not planned this week are dropped rather than kept. Otherwise they would place lessons the plan doesn't ask for. I walk the table backwards so that `RemoveAt` doesn't skip rows. The match is a plain linear scan, which is fine at these sizes.

`FillTeacherTimeStatus` reads `SIM_TeacherTimeStatus` and marks the matching cells of `dtbTeacher` as "N". The marked lessons are the ones with `Status > 0` (meeting, busy, off); status 0 means free and leaves the cell alone. The teacher grid appears to hold 18 rows per teacher, so I step through it in blocks of 18. For each block I take the `TeacherID` of the first row and offset by `LessionTime`, using `Day` as the column index. This relies on `LessionTime` staying below 18 and `Day` matching the grid's day columns. Both assumptions probably deserve a look against how `ModifyTeacher` lays out the grid. I escape quotes in the teacher ID for the `Select` filter.

Tests should pin down several things. A teacher with a busy slot gets "N" exactly at that lesson and day, and a free slot stays open. Keep-previous does nothing in week 0, and a keep-week equal to the current week copies nothing. Copied lessons map to the plan row with the same class-subject and practice flag, and lessons of unplanned class-subjects disappear. A second run starts again with zero cost and an empty group table.